The TimeBlock property named GetPriority does not hold a priority. The crew sets it to the block's index in its chain, and -1 means the block is not yet linked. The name misleads anyone who reads the greedy construction or the assignment code. Rename it so it states what it holds, with no change in behaviour.

The crew constructor walks its blocks and writes each index into GetPriority, so the value is the block's position in the linked chain, starting at 0. Callers test it only as "position 0" in three places. The greedy construction treats a locked task as open only at index 0, and AssignTask and UnassignTask mark or clear FixedChains across the crew's range. Calling this "priority" suggests an ordering weight, and the Get prefix on a settable property adds to the confusion. I am renaming the field and property to LinkPosition rather than adding a separate accessor, so only one name remains.

The property is internal, so the rename probably stays inside this assembly. I still need to search for any other users of GetPriority before removing it. The comments that say "priority 0" and "initial priority" get updated to match. The logic stays the same. A test should confirm that greedy construction still picks up only head blocks of locked crews, and that assigning and then unassigning such a head fills and then clears FixedChains over StartPeriod through EndPeriod.